The scripted game driver lets "press" fire any button even when it isn't visible: a rating "yes" from the title screen, or "home" in the middle of play. Tests can therefore pass on paths a player could never reach. Tests also fake the app going to the background by reflecting into a private pause handler. A press should only land when its button is on screen, and should otherwise report "not on screen: <name>". Going to the background should be a plain "background" command.

Right now the driver's button table maps each name straight to the method the button calls, so "press" runs that method regardless of scene state. The flow tests also reach OnApplicationPause through MethodInfo and BindingFlags, which is brittle and bypasses the command language the rest of the tests use. I'll pair each button with a way to find the sprite a touch has to hit (a child of CV.menubar, CV.pauseButton or CV.goPopup, or a popup's yes/no or sprite transform) and with the call it makes. I'd rather check visibility per press than keep a list of buttons allowed per state, because the scene decides what is on screen. Press then refuses when the sprite isn't on screen. The bgm and music-pause entries need sprites too, so the menu bar in the scene builder has to gain BgmButton and MusicPauseButton children. Any other tests that press hidden buttons probably need a look.

For the background command, the test should pin down that it does nothing from the main menu, pauses from play, and leaves an already paused game paused with Time.timeScale at 0. The new button test should show that rate-yes on the title screen is refused and leaves PlayerPrefs PlayNum at 1. A second play press during play, and home, are refused, so the state stays Play and the score keeps rising past 12. Pause is still accepted and reports the PauseScreen, ScoreDisplay and Combo screen.